The WHMCS order test for user 2 is unreliable. It only creates user 2, with its plan and extra, when no row with ID 2 exists yet. If another test has already made a user 2, that user is kept as it is, with whatever plan, quota and extras it has. The expected addorder request is then rebuilt from the database through a months-to-cycle lookup, so the test can pass against wrong data or fail for reasons unrelated to the sync. The test should always run against the same user 2 and check a fixed, known order form.

Right now the test calls Sync(site, 2) and then checks whether a Users row with ID 2 exists. It seeds a PlanQuotas row, the user, an ExtraPlanQuotas row and the two assignment rows only when that row is missing. After that it rebuilds the expected pid and billingcycle pairs with a string_agg query across Users, PlanQuotas, SubExtrasDetailAssignToUsers, ExtraPlanQuotaAssigntoUsers and ExtraPlanQuotas. It turns quota months into cycle names through the static Cycles dictionary and falls back to "monthly" for any value it does not know.

The problem is shared state. ID 2 is a fixed key, and other tests may well insert a user there first. When that happens the guard skips all the seeding, and the expected string just repeats whatever is in the database. That means the assertion mostly checks the test's own copy of the mapping logic against the production code's copy. A missing quota comes out as 0 months and quietly turns into "monthly". Leftover extras assigned to user 2 by an earlier run or another test end up in the expected list too. The test never says what the correct order actually is.

I'll make the setup unconditional and put the user into a known state. The PlanQuotas row for 12 months on plan 201 always gets inserted. The Users insert becomes an upsert on ID: if the row is new, it is created as before. If it already exists, its MobileNumber, ServicePhoneNumber, PlanNamesDetailID and PlanQuotaID are overwritten. I leave the existing email alone because the test reads Email back afterwards and matches calls against it, so either value works. The setval on Users_ID_seq stays in place. Before inserting the extra, I delete user 2's rows from ExtraPlanQuotaAssigntoUsers and SubExtrasDetailAssignToUsers, so exactly one extra remains: 203 at 6 months. I could instead delete and recreate the whole user, but other rows probably reference it, so an in-place update carries less risk.

With the data pinned down, the expected form becomes a literal: pid[1]=201 with billingcycle annually, then pid[2]=203 with billingcycle semiannually, after the fixed username, password, action, clientid and paymentmethod=paypal prefix. The aggregation query and the Cycles dictionary aren't used anywhere else in this file, so both go away. Hard-coding the string also means a regression in how the product maps 12 months or 6 months shows up as a failure, rather than the test agreeing with itself.

A few edge cases. Deleting the assignment rows and overwriting PlanQuotaID leaves behind ExtraPlanQuotas and PlanQuotas rows that nothing points to any more. That's harmless for this test, though the tables grow across runs. Sync(site, 2) still runs before the upsert, in its existing order. I haven't checked here whether that matters, so I'll leave it where it is. If other columns on a reused user 2 affect the addclient or addcontact payloads, this test still only asserts the email on those calls, so it stays stable.

What the test should pin down: for a client whose plan quota is 12 months and whose single extra is 6 months, the addorder form lists the plan first and the extra second, with cycles annually and semiannually, and uses the clientid returned for that email's addcontact. It must give the same result whether user 2 is brand new or left over from another test.